A Loadout on an object that has no Aimer breaks as soon as its held weapon has shot, is charging or is releasing a shot. It should not crash there; the weapon should keep being held along the hand. That matters for carriers that can fire without aiming.

In the part of Loadout that moves the holding point to the hand, the aim branch is guarded by GetComponent<Aimer>() && IsAiming || HasShot || IsReleasingShot || IsChargingShot, with the whole group and-ed with !IsMeleeing. Because && binds tighter than ||, the Aimer presence check only guards IsAiming. If there is no Aimer but the pickup has shot, the branch still runs and reads GetComponent<Aimer>().Target, which throws a null reference. I want the presence check to guard the whole group. Moving it outside the parentheses does that and changes nothing for objects that do have an Aimer. A null-conditional on the component would sit badly with Unity's overloaded null, and caching the Aimer is a larger change than this bug needs.

With no Aimer, control now falls to the other path, which probably keeps the holding point aligned with the hand. A test should build a bare carrier with a hand, a holding point, a Loadout and Health but no Aimer. It should pick up a gun, press fire, run LateUpdate, and assert that the gun's rotation equals the hand's rotation without throwing.